The parent/child data interface class spells out the fully qualified System.Reflection.PropertyInfo type in its static field list. This is noisy next to the rest of the file's short type names. It should read cleanly and consistently without any change in behavior, so that it is easier to maintain.

The class caches a static list of TChild's public properties in the field Fields. It drops any property whose name ends in "Specified" and declares the list with the fully qualified System.Reflection.PropertyInfo. Everything else in the file relies on using directives, such as System.Data.SqlClient and System.Linq, so that one long name sticks out. Adding a using directive for System.Reflection lets the declaration shorten to PropertyInfo while the type stays the same.

var can't be used here because Fields is a static readonly field and needs an explicit type. Before adding the directive, I want to check that no other PropertyInfo or similarly named type is already in scope through FenviTec.Publisher.Data.Interfaces or the enclosing namespace. If one were, the short name would be ambiguous or would bind to the wrong type. This is purely a readability change. It needs no new test, and a compile plus the existing data tests should be enough.